The chest reward screen still talks to systems from another game: its own UI manager, main-menu and home managers, a passcode manager, a sound manager, currency checks, vibration helper, server-data analytics and cache constants. None of these exist in this game, so the screen cannot be used here. It should work with this game's own pieces. Keys should come from the player's saved data, and the gold display, sound setting, haptics and Firebase events should be this game's. Opening and closing the screen should hide and restore the home view and top bar.

Right now ChestController and ChestLucky reach for ArenaSurvive types everywhere. Opening the screen calls UIManager.ins.ShowTopBar, MainMenuUI.ins.chestButton.OnOpen and HomeManager.ins.ShowHome. Sound depends on a float under CacheConstants.SFX and plays through SOUNDMANAGER. Gold is refreshed indirectly through CurrencyController.HasEnoughCoins(0, …, TakeMoneyView.Chest). Keys live in PasscodeManager.ins.curPasscode, haptics go through Vibration._instance, and the chest-open event goes through ArenaServerData. Rewards come from rewardDefine.rewards, compared against ChestType.LUCKY. This project has none of that. Its equivalents are UIManager.Ins, DataManager.Instance.playerData, SoundController, UIControl, MMVibrationManager and FirebaseManager.Instance, so I'm pointing each call at the local system rather than writing adapter classes that mimic the old names.

For the sound gate, SettingPopup already stores the on/off state as an int under "isMusic", written as 1 or 0. So I read PlayerPrefs.GetInt("isMusic", 0) and keep the existing rule that only exactly 0 mutes. One consequence is that when nothing has been stored yet, the default of 0 means no chest or click sound. SettingPopup's own fallback is also 0, so the two stay consistent. The sounds become SoundController.Instance.Open_Chest and UI_Click. The zero-coin currency call was only a way to refresh the gold label, so UIControl.Instance.Update_Gold(0) says that directly, both on open and on cancel.

Keys move to DataManager.Instance.playerData.key. CheckCanOpen still refreshes curKey from the active children of lstkey, and it returns true only when the stored key count is at least 3. DegKey still clamps curKey - 3 at zero and writes that into playerData.key. The label goes to UIManager.Ins.txtKey, which needs a new public Text field on UIManager. There is no maximum-passcode value in this game, so the denominator becomes lstkey.Count. I'm keeping the comments in step with these names.

Closing changes shape. The chestButton OnOpen/ShowHome hooks have no counterpart here, so I drop them, and MainMenuUI.UpdateAll gives way to UIControl.Instance.Update_Gold(0). UIManager.Ins.ShowHome(true) and ShowTopBar(true) restore the home view. The panel closes itself with gameObject.SetActive(false) instead of UIManager.Close(UIType.CHEST); UIManager holds chestPanel as a plain ChestController reference, which suggests panels here are toggled directly. The "HAS_OPEN_CHEST_AD" flag becomes a literal string key, since the constants class goes away.

Some other pieces still need a look. The reward list is now rewardDefine.lstRewardDefine and lucky rewards are marked LuckyReward.LUCKY; I need to confirm that the reward definition type exposes that list and enum. The haptic calls use HapticTypes.Selection throughout ChestController and ChestLucky. SettingPopup gates its haptics on isVibra, but nothing here does, and I should check whether MMVibrationManager honours that setting on its own. UIManager.Ins.ShowHome also has to exist. The imports shrink to drop the ArenaSurvive namespaces and add MoreMountains.NiceVibrations.

A test should pin down a few behaviours. CheckCanOpen should flip exactly at playerData.key of 3. DegKey should never store a negative key count, and it should leave the label reading key followed by "/" and the lstkey count. Open and cancel should play sound only when "isMusic" is non-zero. Cancel should deactivate the panel and re-show the home view and top bar. The chest_open_count event should still be logged once per chest opened through IeOnClick.